The retaining-wall footing bearing check does not follow the section's custom soil-line mode. When a design section defines its soils with custom lines, the vertical effective stress at the base level and the averaged friction angle and cohesion sampled below the base probably still come from the default soil lookup. The result is bearing values that disagree with the rest of the analysis. The footing check should read soils and stresses the same way as the other modules for the same section, so that its results are consistent.

Right now the footing routine calls SVE at MyXWall and depth Z to get TEST1. It also calls SoilAt_XYZ once at Z − 0.001 and then once per slice down to Z − B, adding up Phi and c. In all of these calls the slots for the custom-line-mode flag and the neighbouring booleans are left empty, so each one falls back to its optional default. Elsewhere, the earth-pressure code passes DS.UseCustomLineMode into SVE in that same position, and the slope-stability code passes it into SoilAt_XYZ_DS. The wall footing is the one place that quietly ignores it. That is probably why its soil picks can differ from what the other modules use for the same section.

The fix is to fill every empty optional slot in these calls with an explicit value. I pass UseCustomLineMode where the mode goes. For the other flags I pass False, which I expect matches their current defaults; I should confirm that in the SVE and SoilAt_XYZ signatures. I prefer spelling everything out over relying on positional gaps, because a gap is exactly how the mode got lost here. I also need to check that UseCustomLineMode in this scope really carries the section's setting, and is not an unset local.

A test should use a section with custom soil lines, where the soil below the footing base differs from the default layering. It should check that TEST1 and the averaged Phi and c match what the custom lines give. A section without custom lines should give the same results as before.